The Keycard button on the action pad shows as pressed when the ticket medium mode is zero, not when the mode is actually Keycard. Keycard should show as pressed only when the mode is Keycard or KeycardAndBlocked, the same way the Barcode button works, so the pad reflects the real selection.

In the pressed-state switch, the Keycard case returns true when _ticketMediumTypeMode equals 0 or KeycardAndBlocked. The comment beside it admits it is keying off the enum's zero value, not a named mode. That is fragile. If Keycard is not the zero member, the button lights up for whatever mode has value 0 and stays dark in plain Keycard mode. Even if Keycard happens to be zero, a literal 0 hides the intent and breaks if the enum is ever reordered. The Barcode case right below already compares against the named Barcode and BarcodeAndBlocked members, so I mirror that: Keycard or KeycardAndBlocked, and the stale comment goes.

I should check the enum's underlying values and whether some "unset" state relies on zero lighting the Keycard button. If the field's default is zero and that is not Keycard, no button will show as pressed until a mode is chosen, which I think is right. A test should set each mode and check that Keycard shows pressed only for Keycard and KeycardAndBlocked.